In the string set's tree code, the node-finding helpers and iterator-step helpers have their names backwards. The helper named for the minimum walks right links to the rightmost node, the one named for the maximum walks left links, and the two iterator-step routines are likewise swapped, so the one called "back" actually advances in sorted order. Behaviour is correct but the names say the opposite of what the code does, which misleads anyone reading or calling them. I want every name and its comments to match what the code does, with iteration behaviour left exactly as it is.

Today FindMinNode loops while the right child of the node is not nil, so it returns the rightmost node, which is the maximum. FindMaxNode loops on the left child and returns the minimum. StepIteratorBack first rejects an iterator sitting on the nil head, then, when the current node has a right subtree, moves to the leftmost node of that subtree by calling FindMaxNode. That is an in-order successor, so it is really a forward step. The other routine looks at the left subtree and takes its rightmost node through FindMinNode, which is a predecessor, so it is really a backward step. The code is consistent with itself. Only the labels are inverted, and the doc comment even admits the odd pairing.

The smallest fix that changes no behaviour is to swap the names. The right-walking helper becomes FindMaxNode and the left-walking one becomes FindMinNode. The successor routine becomes StepIteratorForward and the predecessor routine becomes StepIteratorBack. Inside each step routine the call changes to the newly named helper that walks the same direction as before, so the successor still descends to the leftmost node of the right subtree. I also correct the doc comment and the nil-head comment to say "forward". Rewriting the loop bodies so the old names fit would risk changing logic and gains nothing.

The risk with swapping names is any call site I miss. Because the names are exchanged, not invented, an unupdated caller would still compile but run in the opposite direction. So I still need to check every other use of these four names in the project, such as begin/end, insert hints and erase, and make sure each caller means the behaviour the new name describes. A test should check that walking with StepIteratorForward from the first element yields ascending string order and StepIteratorBack yields descending order. It should also check that FindMinNode and FindMaxNode return the leftmost and rightmost nodes of a small tree.